The orchestration code times each run with a local stopwatch named `sw`, and the same short name is used for a field and a constructor parameter in the continuation that finishes an ordered run. The abbreviation makes the timing flow harder to follow when reading the parallel and ordered paths side by side. I'd like the stopwatch to carry a descriptive name everywhere it is used along these paths. Elapsed-time reporting, telemetry and metrics should behave exactly as they do today.

Two `Invoke` overrides start a stopwatch. In the parallel one, the local `sw` is captured by the continuation passed to `Builder.Bind`. There it is stopped, and its `Elapsed` goes to `finishRun` and then to `writeTelemetryLine` as `TotalMilliseconds`. In the ordered one, `sw` is created before the waves loop and handed to `FinishOrderedRun`. That class stores it in a public `sw` field, stops it before aggregation, and puts `Elapsed` into the `OrchestrationResult`. Nothing is wrong at runtime. The problem is only readability: `sw` is terse and appears across three scopes.

I'm renaming to `stopwatch` in both `Invoke` bodies and in `FinishOrderedRun`, covering its field, its constructor parameter and the assignment. The field and the parameter need to change together. If only the parameter changed, `this.sw = sw` would still compile but would assign the field to itself, so the field would never be set. If only the field changed, the names would fall out of step. I'm keeping the type and the timing points as they are. The stopwatch still stops before `finishRun` on the parallel path and before the list snapshot and aggregation on the ordered path, so the measured interval does not move. A broader refactor is tempting, for example sharing one timing helper between the two paths. That would change structure in a change that should be purely cosmetic, so I'm leaving it out.

`FinishOrderedRun.sw` is public, so something else may read it. I still need to search the project for other references to that field before I rename it. Existing tests should pass without edits. One worthwhile check is that a non-zero `Elapsed` still reaches the `OrchestrationResult` on the ordered path, and that the telemetry line on the parallel path still gets the same milliseconds value as the result's elapsed time.